When a list is open and I use "Copy to list", adding a new list in the picker whose name sorts before the open one breaks things. The picker then hides the wrong list: the new list disappears and the open list, which should stay hidden, shows up as a copy target. After I go back, a rename I had started on the saved-lists screen can land on the wrong list. Lists should stay identified by which list they are, not by where they sit, so copying and renaming always reach the list I meant.

Both screens track lists by their position in ShopingData.savedLists. The picker remembers the open list as hide_item_idx, the list screen keeps its own position in _itemIdx, and the saved-lists screen keeps a row chosen for renaming in _selectedItemIndex. CreateListFromData sorts savedLists before it rebuilds the rows. When a new list is added in the picker and sorts ahead of the open one, every stored index after it points one list too early. hide_item_idx then hides the new list. _itemIdx in the list screen is stale after the dialog closes. And when the saved-lists screen rebuilds after the opened list is closed, _selectedItemIndex may point to a different list, so a rename would change the wrong one.

Replacing every index with a list reference would cost more than this bug needs. Instead, I take the list reference just before the sort, or before the modal list opens, and find its new position with IndexOf afterwards. Negative values mean nothing is hidden and nothing is selected, so those cases stay as they are. Because the picker owns the sort, the list screen has to read hide_item_idx back into _itemIdx after ShowDialog. I still need to check what _itemIdx is used for later, but it probably addresses the open list.

The test opens an existing list, copies all of its items into a new list created in the picker whose name sorts earlier, and then renames the list. It checks that the picker offers only the other lists, that the rename reaches the right list, and that the items end up in the new list.